In the e-mail alert setup, the security option saved in the settings file (for example "SSL" with port 2525) is not shown as selected among the listed NONE, SSL and TLS choices. The saved choice should appear selected, whatever port was saved with it.

The setup lists one AlertSettingOptionVO each for NONE, SSL and TLS. For the saved choice it builds a new AlertSettingOptionVO from the settings file's "SSL:2525" line, splitting it on ':' into OptionValue and PortNumber. The combo box looks for that object among the listed ones using Equals. AlertSettingOptionVO does not override Equals, so it falls back to reference equality. A freshly built object never matches a listed one, and so nothing gets selected.

I'll override Equals and GetHashCode on AlertSettingOptionVO and compare OptionValue only. Comparing PortNumber as well would still fail, because the saved port is custom and differs from the listed default. Changing the lookup at each place the combo box searches would spread the fix around, while value equality on the VO covers every such search at once. GetHashCode has to return 0 when OptionValue is null so it never throws, and it must agree with Equals. The test builds the three listed options with port "25" and checks that IndexOf finds the SSL option from the file at position 1. It uses Select and ToList, so I still need to check that the test file has a using for System.Linq. It also needs the ModelVO namespace.